The UI tests only build forms directly, so they never see a window the way a user does: opened from a main-window menu into a tab and actually painted. Bugs that appear only when a form is embedded in a tab or drawn go unnoticed. Worse, an exception thrown inside a window event ends the test process instead of failing the test. Tests should be able to show the main window, open a screen through its menu, let it paint, and report event exceptions as ordinary failures.

The test helper class already keeps a `failure` field, dialog handlers and a reflection-based `Get<T>` that reads a private field or property from a form. What it lacks is a way to drive the real main window. In WinForms, an exception raised in an event handler on the UI thread goes to `Application.ThreadException`. With nothing subscribed, the program has no handler and stops, taking the test run with it. I subscribe once in a static constructor, so this happens before any window is created. The handler stores the exception in `failure` only when nothing is recorded yet, so the first error stays the one reported. The code that later reads `failure` should probably surface it; I still need to confirm that.

To show `frmMain` in tests, I create it, remove its `frmMain_Load` handler through reflection, show it and pump it. Load runs a startup step that these tests do not cover. Opening a screen means calling `PerformClick` on the named `ToolStripMenuItem`, then taking the selected tab of `tabConMain`. I expect exactly one `Form` child there, and `Single` should fail loudly if that is wrong. I could construct each child form on its own, but then it never gets the tab embedding that causes the real trouble. Pumping calls `Refresh` and `DoEvents` a few times so paint and queued events actually run. Tests should assert that each menu entry yields one form and that no failure was recorded.